When a player starts a job at the Alchemist or Blacksmith, the time shown in the picker does not match how long the job actually takes. The alchemy quantity rows show a duration such as "x2 / 20 min", but the server does not end the job at that time. Upgrades and blacksmith crafting also finish at a time unrelated to the hour-per-level figure the row displays. The server should finish each job at exactly the duration the client showed: rarity × 10 minutes × quantity for alchemy, and the displayed hours for smithing. Players should get what they were promised.

Today the shop tests only check that a working job says something is "left". The alchemy test buys two herbs, crafts a single Stamina Potion and waits for "min left" without caring about the number. The upgrade test only looks for "left". So nothing ties the remaining time the server reports to the duration the client rendered in the quantity or upgrade row. That is how the two drifted apart. The client computes one duration for the label, and the server computes its end time by some other rule, probably a fixed or differently scaled value.

The fix belongs on the server side, in whatever computes the job's end time for alchemy, upgrades and item making. It should use the same formula the client row uses: rarity × 10 min × quantity for alchemy, and an hour per level for smithing. I could instead change the client labels to match whatever the server does now. But the labels describe a sensible rule and are what players read, so the server should follow them. Ideally both sides share one helper so they cannot diverge again, but where exactly that lives still needs a look across the server and client code.

For the tests, I strengthen the alchemy case so it exercises quantity. It buys four herbs, taps the "x2\n20 min" row and expects the confirmation "Make Stamina Potion x2?". Gold goes from 960 to 920 after starting, since two potions cost more than one. After opening the working spot, it must read "19 min left": a 20-minute job viewed a moment after starting rounds down to 19. That makes it a precise check that the end time equals the shown duration. After shortening by an hour, gold reads 870 and receiving yields two potions, not one. The upgrade test now requires "59 min left", matching a one-hour job for a single level. I add a new blacksmith test that buys two copper ore and one coal, makes a Bronze Sword, and expects "59 min left" on the working spot. This covers the make path separately from upgrade.

The edge case to keep in mind is rounding. The display floors the remaining minutes, so asserting "20 min left" would be flaky. "19 min left" and "59 min left" assume the tap happens within a minute of starting, which is safe inside a test run. Shortening by an hour must still fully complete a 20-minute job, so "Shorten by 1h" stays valid for the doubled quantity.

Beyond the server timing code, I should check that the alchemy confirmation text includes the quantity suffix ("x2"). I should also check that the gold figures (920 and 870) follow from the existing pricing for a doubled order and the shortening fee. If they don't, either the pricing or the expected values need reconciling.